The login tests clear the game's market static by hand, both when switching to another market's build and in their own disposal hook. That duplicates the reset a fresh game start should give. Each test should rely on the shared reset instead, so the class carries no special teardown.

Right now LoginTests re-implements IDisposable on top of GameTest. Its explicit Dispose sets Market.mymarket to null and then calls Dispose(). UseMarket also nulls Market.mymarket before calling Boot.Start after saving the market in PlayerPrefs. Both exist because the market is a static that would otherwise carry over between tests. If the harness's per-test reset, or the boot path itself, already clears game statics, then these manual nulls are redundant. That is probably the case, and I should confirm it in GameTest and Boot before relying on it. They are also fragile, since the re-implemented interface routes disposal through this class rather than the base's own path.

I want to drop the interface and the override, so GameTest's normal disposal runs unchanged. UseMarket should keep only saving the market and calling Boot.Start. The tests should pin two things. After UseMarket, the booted game reports the saved market. A test that switched market must not leak that market into a following test that expects the default.